The AI director's PiP collision avoidance, monologue expansion and corner placement code each hard-code their own tuning numbers as local constants: the collision margin, the scan interval, transition durations, monologue gap and hold thresholds, the stillness tolerance and the corner inset. These values are scattered and partly duplicated, such as the 350 ms transition that appears twice. As a result, tuning the director means hunting through method bodies, and the values can drift apart. The processing code should use the project's shared director constants, so each value is defined once and behaviour stays as it is today.

Right now three places in this processing code declare their own numbers. The collision pass declares a margin of 80 px and a scan step of 200 ms, and it hard-codes 350 ms for the transition when it moves the PiP. The monologue pass declares 3000 ms as the minimum sentence length, 2000 ms as the hold before the exit point, 600 ms for expanding, 350 ms for returning, and a stillness tolerance of 15 px. GetCornerBounds declares a 24 px inset for every corner. None of these locals can be seen from outside its method, so anyone tuning the director has to edit method bodies. The two 350 ms values are also the same idea written twice.

The project already has a shared constants holder for the AI director, so I plan to point every use at it. I won't keep the locals and only assign them from the shared values, because that still leaves two names for one thing. The return transition after a monologue and the collision corner move are the same visual action, a PiP sliding to a corner. I'll map both to a single PiP transition constant and drop the separate return duration. The expand duration keeps its own constant, because full-screen expansion is deliberately slower.

This is only safe if the shared values match the locals. That means a 200 ms collision step, an 80 px collision margin, a 350 ms PiP transition, 3000 ms for the minimum utterance, 2000 ms for the minimum hold, 600 ms for expansion, 15 px for stillness and a 24 px corner inset. I still need to open the constants and confirm each one before relying on them. If any differ, this turns into a behaviour change and should be decided on its own, not slipped into a cleanup.

Types matter as well. scanMs is a uint, and the loop adds the check interval to it. gapDurationMs and the expression exitPointMs - sentence.start are uint comparisons. TransitionMs receives the durations. The margin and stillness values go into int parameters and into the BoundingBox arithmetic. If a shared constant is declared with a different signedness, the code may fail to compile or silently convert. That is most worrying in the unsigned subtraction and in the loop bound against sourceDurationMs. The existing comparisons stay exactly as they are: a strict greater-than-3000 rule on sentence length (written as skipping when the length is less than or equal) and a less-than check on the hold. The comment saying exactly 3000 does not qualify stays true as long as the constant is 3000. The comment about 2000 ms depends on the constant in the same way.

No other file should need edits, provided the constants already exist with these names. I'll leave the early-return paths and the corner-resolution logic untouched. The default branch of GetCornerBounds, which acts as top-left, uses the same inset for X and Y, as it does now.

Tests should pin down the current numbers through behaviour rather than through the constants. A collision check should trigger at 80 px from the PiP bounds and not beyond that. Corner moves should occur on 200 ms boundaries. A sentence of exactly 3000 ms should not expand, while 3001 ms should. A hold shorter than 2000 ms should not expand. The expand event should carry 600 ms and the return event 350 ms. Corner bounds for each corner, given a known frame and PiP size, should match the 24 px inset.